The Wi-Fi QR code always declares the network as WPA, whatever security it actually uses. Phones that scan it for an open or WEP network then fail to join. Users need to pick the network's authentication type so the code matches the real network.

Today the Wi-Fi branch of the payload switch in MainViewModel builds `new WiFi(WifiSsid, WifiPassword, WiFi.Authentication.WPA, WifiHidden)`. The authentication argument is a constant, so the payload always says WPA even when the network is open or uses WEP. I want it driven by a string property, WifiAuth, bound to a selector in the window. I parse it with `Enum.Parse<WiFi.Authentication>` right where the payload is built. A string fits the existing pattern, since QrService also takes the error correction level as a letter and parses it. It also lets the combo box offer QRCoder's enum names directly, probably WEP, WPA, WPA2 and nopass.

The parse throws on an empty or unknown value. So WifiAuth has to default to "WPA", which keeps the old output, and the selector must only offer exact enum names. The view needs the new control. Any settings or JSON save probably needs a look too, in case it should keep the choice. For an open network the password field should probably be ignored or disabled. A test should check that each choice ends up in the payload's authentication field, and that the default still produces WPA.